Card tests that open the weigh-in form only pass if some other test has already used the fake scale. Run on their own, or first in the run, the stub serial line is never created. The form then cannot open its scale port, and the connected indicator never turns green. These tests should work in any order and in isolation, without hidden dependencies on other tests.

Today the stub serial line is set up in `Scale`'s static constructor, so it only exists after something touches `Scale`, in practice `Feed`. `CardTests` never touches it. It opens `WeighIn` through `services.Form<WeighIn>()`, and `OpenFrom` then waits for `connectedPanel` to turn `Color.Green`. If no weighing test has fed the scale yet, there is probably no `/tmp/scale/ttyScale`, and that wait never succeeds. I could force the static constructor to run by reading some member of `Scale`, but that hides the intent and depends on when type initialisation happens.

Instead I'll turn the constructor body into a public `Scale.Start()` guarded by a `started` flag, so it runs once. `Feed` will call it first, so feeding tests behave as before. `CardTests` gets a small `OpenWeighIn(services)` helper that starts the scale and then opens the form, used at both places that build a `WeighIn`. The existing file check still skips creating the line when it is already there. The flag has no lock, so parallel callers could race; that probably needs a look. The check is simply that `CardTests` passes when run alone.